Adding food never limits the stock. The "cap" only touches the method's own argument, so stock grows past 99, and Add reports failure based on how much was passed in rather than on the result. The stock should stop at 99, and Add should report when it hits that cap.

In Food.Add, stock is increased first. The code then checks whether quantity is 99 or more, and if so sets that local copy to 99 and marks clean false. Changing the argument after it has already been added does nothing, so stock is never clamped. The return value also only reflects a large single request, not the resulting total. Clamping quantity before adding is the fix the code hints at, but it would still limit only a single call, not the total. So I check stock itself after adding: if it is 99 or more, set it to 99 and return false.

Because the comparison is >=, landing exactly on 99 also returns false, as does adding to a stock that is already at 99. PrintData runs after the clamp, so the displayed value matches the stored one. Callers that read Add's return value still need a look, since its meaning changes. Remove keeps its logic; I only reword its comment so it no longer says "Likewise", because Add no longer behaves the way that word implied.

A test should cover three cases. Adding 50 twice gives a stock of 99, and the second call returns false. Adding 98 to an empty stock returns true. Adding 200 clamps the stock to 99.